The boss arena test does not play the fight the way a player would. It makes the Paladin "hit" by pushing damage straight into every strikable enemy, and it refills his HP by hand. The Paladin's own attack, his position and his facing are never involved. So the test would still pass if the Paladin could not reach or hurt a boss at all. Pazuzu's arena also needs its own slower timing. On top of that, every test repeats the same startup boilerplate. I want each arena boss beaten through real attack input, with one timing for every arena.

Today `TheArenaBossFightsFromItsIntroToItsDeathAndHandsOn` builds its own game with `-windowed` and `-nosound` and waits for the `MainMenu`. It then fetches weapons, takes the host player (adding one if there is none), hands that player the story save in slot 0 and sets the difficulty to Normal. `StrikeUntilTheBossDies` fires on every `framesBetweenStrikes`-th frame: 20 by default, 60 for `ravenouscity_boss`. Each time, it resets `paladin.HP` to `MaxHP`. It then builds a `DamageInfoEx` of 3 Cut damage and calls `ApplyAttack` on every active, living `Enemy` that has vulnerability boxes. This runs until `BossDeath` arrives or 60 * 150 frames pass. No attack animation, attack box or input is involved.

That is the weakness. The test proves the boss can take damage and die, not that the Paladin can land blows on it. The Pazuzu exception exists only because the statue tumbles away, and a direct `ApplyAttack` hides where the Paladin actually stands. I want the Paladin to press Attack through the input system, standing where the blow really connects. The speedrun, challenge and play tests are moving to a shared `TestGame` helper for startup, slot-taking, pressed actions and waits. This test should use it too: `TestGame.StartToMainMenu()` and `TestGame.TakeSlot()` replace the hand-written setup. I drop the explicit Normal difficulty line, but I need to check what difficulty the taken slot leaves in place.

I could keep calling `ApplyAttack` and just move the Paladin first, but that still skips the attack box. Driving the real "Player"/"Attack" action through `TestGame.WithPressedAction` is what actually tests the fight. For survival I use the `GameCheats.Invincible` debug cheat instead of writing HP before every strike, because the cheat is the game's own way to keep him standing. I read the cheat's previous value first and restore it in a `finally` block. Otherwise a failed assert would leave later tests in the "Game" collection running with an invincible Paladin.

Every frame I collect the strikable targets, the same filter as now. I pick one in rotation with `frame / 15 % targets.Count`, so a boss that shows no body still gets its clones or head hit in turn. I take that target's first vulnerability box. I put the Paladin 20 pixels to whichever side of its centre he already stands on. His depth is the box's centre plus 14, capped at its bottom, and I flip him to face the target. Then I set `Pressed` for that frame. Every frame clears `Pressed` first, so each strike is a fresh just-pressed trigger and not a held button. If there are no targets, or the boss is already dead, nothing is pressed. Since I reposition him before every strike, a statue that tumbles is simply followed. So Pazuzu can drop its special row and the `framesBetweenStrikes` parameter goes away everywhere.

The `Microsoft.Xna.Framework` using is needed for `Rectangle` and `Vector3`. Any other caller of `StrikeUntilTheBossDies` that passes a frame count would break, so I should search for callers. The summary comment must describe the new behaviour: set beside the target, facing it, attack pressed four times a second, kept alive by the cheat.

The test should still pin down the same results for every arena. `StrikeUntilTheBossDies` must return true within 60 * 150 frames, `boss.IsDead` must hold, and at least three distinct moves must have been seen. After that, the hand-off checks that follow stay as they are. The cheat value must also be back to its old value afterwards. If some boss's box never lines up with the Paladin's swing, the timeout will show it, and that is the point of driving the attack for real.